In the main window's people tree, employees and applicants show each other's icons, and the "Loading" placeholders under the two top-level groups are swapped the same way. After the tree is loaded once and then rebuilt, the category nodes no longer stay in the order they were added; they get reordered alphabetically. The Succession menu item also opens an empty plan form that has nothing to do with the selected employee. Each kind of person should get its correct icon, the categories should keep their fixed order, and Succession should open succession details for the selected employee.

The tree is built in a few places. In one place the two top-level nodes each get a "Loading" child: the first group's child uses image 3 and the "Applicants" child uses image 1. When the real data loads, every employee gets `iImage = 3` unless `StatusID = 26`, which gives image 4. Every applicant starts with `iApplicantImage = 1`. So the icons are swapped between employees and applicants. The placeholders repeat the same swap, so switching only the per-person values would leave the placeholders wrong.

Changing the icons is more than a cosmetic fix, because the employee loop uses the image index to route each node. The comment there says so: a node with `SelectedImageIndex = 3` goes under `tnPeople.Nodes(0)` and one with 4 goes under `Nodes(2)`. If I change the default employee image to 1, that branch has to test for 1, or every regular employee would fail both checks and never be added. I'll update the comment to match. I also need to check the applicant loop and any selection or click handlers further down for tests against image index 1 or 3. Those would now mistake employees for applicants, or the reverse, so they need a look before I call this done.

The ordering problem comes from the end of `LoadEmployees`. Sorting the tree there leaves `tvPeople.Sorted` set to true. The next time the category nodes are built, starting from "People" right after `tvPeople.Nodes.Clear()`, each node is placed alphabetically as it is added instead of in insertion order. One option is to drop the sort, but I want the names sorted. Another is to switch `Sorted` off after sorting, but then that reset lives far from the code that depends on it. I'll set `tvPeople.Sorted = False` right after clearing, with a short comment explaining why. That way the category build starts unsorted no matter what ran before, and the later sort of names still happens where it does now.

There is an edge case to keep in mind. Because `Sorted` is off while the people nodes are added, the name order depends entirely on the sort at the end of `LoadEmployees`. If that sort is ever skipped, for example because an exception is caught partway through, the names would show in collection order. That is acceptable, but worth knowing.

For `miSuccession_Click`, the handler already refuses to run when `_oEmployee` is Nothing, but it then opens `PlanForm` with a fresh `Plan`, which ignores the employee. I'll create a `Business.Succession`, set its `EmployeeID` from `_oEmployee.EmployeeID`, and open `SuccessionView` with it as a dialog. This depends on `SuccessionView` having a constructor that takes a `Succession`, which needs to exist alongside this change. The existing catch still turns the "Please select an Employee" exception into a warning box.

A test should pin down several things. A regular employee gets image 1 and lands under the first group. A status-26 employee gets image 4 and lands under the third group. An applicant gets image 3. The placeholders carry the matching images. After loading twice, the category nodes keep their original order while the names are still sorted. For Succession, it should check that the dialog receives the selected employee's ID, and that with no employee selected the warning appears.